On the schedule page, the start-times list and the run-times list do not get the row layout they are meant to show, so schedule entries do not look the way they should. Both lists should use the schedule row layout when the page opens. The page file also carries unused imports and a hard-coded XAML path attribute that should go.

Right now the SchedulePage constructor hides the navigation bar with SetValue(NavigationPage.HasNavigationBarProperty, false) and calls InitializeComponent. After that it does nothing to give StartTimesList or RunTimesList an item template. Whatever each list shows depends entirely on the XAML, which probably does not supply the intended row layout. I will set both templates in the constructor, right after InitializeComponent, because the named lists only exist once that call has run. StartTimesList gets a template built by a factory method. RunTimesList is pointed at a template exposed from the page. I still need to check that these two produce the same row, and whether the XAML also assigns templates that would now be overwritten.

While I'm in this file I'll drop the unused NodeV2.Language import and the XamlFilePath attribute. XamlCompilation stays. Other views are getting the same unused-import cleanup. A UI test should construct the page on the UI thread and check two things: both lists end up with a non-null ItemTemplate, and that template creates the expected cell for a schedule item.